The police car AI assumes the first chase helicopter always exists. When it is not there, for example when its object is inactive in the scene, the police car stops driving: it neither chases the player nor moves to block them. It should keep chasing and blocking exactly as it does when only the second helicopter is missing, and simply ignore the absent first one.

In the update of RCC_PoliceCarAI I read Helicopter1's position into Heli1Z and Heli1Y with no check, while Helicopter2 is already read only inside an `if (Helicopter2)` guard. The reference is probably resolved by a name lookup that skips inactive objects, so an inactive "HelicopterChase1" leaves it null. The first dereference then throws, and nothing after it in that update runs, including the chase and block logic. I'll guard Helicopter1 the same way Helicopter2 is guarded, rather than try to locate inactive objects, because an inactive helicopter should not take part in the chase at all.

Guarding the reads is not enough. The "Check Heli1" condition still uses Heli1Y and Heli1Z. With no helicopter these hold their defaults or stale values, and a Heli1Y of 0 passes the `<= 1` test. That could set NearHeli because of a helicopter that does not exist. So the condition also needs Helicopter1 to be present. The new test builds the scene with the helicopter inactive. It asserts the in-lane chase inputs (1, 0, 0.8). It then moves the police car to x 3, z 120 and asserts the blocking inputs (0, 5, -0.8). This shows that the whole decision path still runs without the first helicopter.